The top police wanted level is written as a literal 5 wherever the stars are pushed to maximum or their ceiling is reset. Changing how many stars the police system has means hunting down every one of these copies. The maximum should come from one place, so the rest of the code follows it.

In this file there are two spots where ControllerMiscPolice.I.Stars is set to 5 after IsTakeRating is set to false. One is in the else branch next to the AdGenerator.Static_ShowAnyAD call. The other runs when the player finds the tank and has finished watching the ad. Both mean "full wanted level", but the value is fixed in the code. Several other classes do the same when they reset MaxStar to 5 alongside MinStar = 0.

I'll replace each literal with a single static constant on ControllerMiscPolice, StarsCount, defined beside the controller that owns the stars. I'm not reading the current MaxStar instead, because a mission or event may have lowered MaxStar for a while, and these spots mean the full scale, not the current cap. Every MaxStar reset in the other classes changes too.

A test should check that both paths in this file end with Stars equal to StarsCount. It should also check that each mission end or reset puts MaxStar back to the same constant.